The Clipper code no longer builds against the current ADE virtual-primitive enum and the current Poly2Tri library. The enum member used for straight line segments has a different name now. Triangle points are typed, so the casts no longer fit. The old way of adding points with an explicit winding order is gone. Rotating polygon points also truncates toward zero, which pushes coordinates off by up to one unit and can skew clipping results. I want the code to compile again against both libraries, behave as before, and place rotated points on the nearest integer.

The profile conversion code checks each primitive's type against ADEVirPrimType.VirPrimLine. It does this in the loop that rejects anything but lines with "only lines are implemented", and again in the XML parsing switch that reads the EndPoint. The enum now names the line member ADELine, so both places must use that name. I'll check whether the arc case in the same switch uses a renamed member too. It probably needs a look, though it is not one I'm touching here. The casts to Poly2Tri.Point2D on tri.Points[0..2] are no longer needed, because the triangle's points expose X and Y directly. I'll read X and Y off them directly and keep the matrix.Transform and Point3DCollection logic as is.

The polygon builder calls poly.AddRange with a WindingOrderType.CCW argument, and that overload no longer exists. AddPoints takes just the point list. One risk is that the old call forced counter-clockwise order and the new one may not. I'll check whether Poly2Tri now normalizes winding on its own. If it doesn't, holes and outer rings could come out wrong. I'll also confirm that PolyToPolygonPoints still returns a type AddPoints accepts.

In the rotation routine, x and y come from doubles through cosT and sinT and are cast straight to long. That truncates toward zero, so something like 2.9999 becomes 2, and negative values drift the opposite way from positive ones. Wrapping the values in Math.Round gives the nearest integer, and a 90-degree rotate followed by its inverse then lands back on the original IntPoint. Math.Round uses banker's rounding at exact .5, which is fine for this purpose. A test should rotate a point by 90 degrees and back and expect the exact original coordinates, including negative ones. It should also triangulate a simple square and check that the transformed vertices match.